Two bugs in the office game's mail and save system. First, after saving and clicking Continue, the game's start date and the dates on received emails come back wrong. Second, feedback emails skip ahead: the first mediocre grade sends "About your work #2", and good-grade mails jump numbers. Dates should survive a restart, and each feedback series should start at #1 and count up with no gaps.

Saving goes through JsonUtility, which cannot serialize System.DateTime. So GameProgress.startDate and each Email.date are dropped when written. On load, the new GameProgress takes a fresh DateTime.Now, and the email dates become default values. The fix is the same one already used for bedsReached: keep a serializable mirror, which here is a long holding the ticks. In the save method, I copy startDate.Ticks and each email's date.Ticks into that mirror. In load, I rebuild the DateTimes from it. I prefer this to switching serializers, because the code already uses the mirror pattern. The test takes the start date before saving and checks that, after Restart and Continue, both progress.startDate and receivedEmails[0].date equal it.

The numbering bug comes from indexing with goodEmails[progress.good], mediocreEmails[progress.mediocre] and badEmails[progress.strikes]. Those counters seem to be incremented before the lookup, so each index is one past the right one. I use count - 1 instead. The grading sequence 3, 2, 3 then gives "Good work #1", "About your work #1", "Good work #2". I add a 0 grade to that test so "Strike #1" covers the bad branch too. The end-to-end submission test now expects "About your work #1". I still need to confirm what happens when a counter grows past the length of its email array.